The scripted player's pinch command can only scale: two fingers go down at a point, spread by SCALE and lift. Real two-finger gestures often pan while zooming, so scripts cannot reproduce a pinch that also moves the target. Pinch should accept an optional DX,DY offset after SCALE (pinch TARGET X,Y SCALE [DX,DY]) that moves both fingers together, while existing three-argument scripts keep working.

Today the pinch branch calls BeginTransform at points[0] with two fingers, applies one Transform with a zero translation and the parsed SCALE, then EndTransform. Nothing lets a script add translation, so a combined pan and zoom is impossible. Since Transform already takes a translation and a scale, the simplest route is a second Transform step when a fourth argument is present: pass the offset as the translation and 1 as the scale, so the zoom already applied stays as it is. I keep the required count at 3 so the offset stays optional, and I update both the usage string and the header comment.

The offset probably ends up as points[1], parsed by the same X,Y reader as the anchor, so I need to check that the point list for pinch is built from index 1 onward and that SCALE at args[2] is not read as a point. A test should pin down that a plain pinch gives the same result as before, and that with DX,DY the target scales and then translates by exactly that delta.